Source comments in the networking client carry requirement-tracing tags such as "@trace TR-UDP-001-FR-001" and "@trace TR-NAT-001-CR-002", and elsewhere "Phase 3:" prefixes. These are planning artifacts. They mean nothing to someone reading the code and add noise next to the comments that do explain behaviour. Strip these markers and keep every explanatory comment and all runtime behaviour exactly as it is.

In PeerRelayStrategy the class summary ends with a blank doc line and an "@trace TR-UDP-001-FR-001" line. Three more spots are tagged "@trace TR-NAT-001-CR-002": the PerRelayAttemptTimeout field, the linked totalCts that enforces RelayConnectionTimeout, and the OperationCanceledException handler that moves on to the next candidate. In every one of those spots there is already a plain comment saying what the code does. The tag adds nothing for a reader, so I delete only the tag lines and the empty "///" separator before them. The descriptive comments stay word for word. I'm not rewording or merging the explanations, because they are accurate and a reader still needs them.

This touches only comments. The timeouts, the cancellation wiring and the logging do not change, so there is nothing new to test; the existing tests should pass unchanged, and a build is enough to confirm it. The class summary must still be valid XML documentation after the edit. The same cleanup belongs in DnsRecord, where the "Phase 3:" prefixes come off the Ipv6Address, NetworkId and Suffix comments. Other files probably carry similar tags, and a project-wide search is worth doing.